The I and Q result limit display attributes in GPDigitalDemodAnalysis still use the rounding mode name RoundMode.ToPrecision. The display library's enums have been renamed, so this file needs the current rounding-mode name. The result should keep three-digit formatting of I and Q values and build against the updated API.

Both ResultLimitInformation entries here, for "I" and "Q", build a DisplayAttributes with UnitsType.None, MetricPrefix.None, RoundMode.ToPrecision and a precision of 3. Across the measurement code the display enums are being brought to one naming scheme. The FreqDev limit goes from ToPrecision to Significant. Other cells drop FormattedOutputSignificantDigits, ENG and Auto in favor of Significant. UnitsType.NONE becomes None and MetricPrefix.FEMTO becomes f. So the ToPrecision here is probably an old name that no longer matches the rest.

I map it to RoundMode.Significant, the same as FreqDev, and keep the 3 so the I and Q limits still show three significant digits. Units and prefix already use the current names and stay as they are. A test should check that the I and Q limit attributes come out as Significant with precision 3. It should also check that a sample value formats the same way it does today. Any other uses of ToPrecision across the project still need a look.